When saving series rows, a row whose Seri is not exactly 3 characters is not written, yet it still loses its edited mark. The default-series action then treats it as saved. Unwritten rows should stay marked as edited. Separately, the XSLT template file picker should be disposed after use.

In the save loop, each item is written with Program.Ceki.Sql_Run only when item.Seri.Length == 3, which also updates its Id. Every item then gets Duzenlendi set to false regardless. So a row that was skipped loses its edited state. The flag exists to allow the default series action after a successful save. Here it would report success for a row that never reached the database and still has its old Id. The fix is to clear Duzenlendi under the same length condition as the write. That way only rows that were really written lose the mark. I am keeping the existing condition rather than changing the write rule, since the comment says other rows intentionally stay in the list.

A test should pin down two things after a save: a row with a 2- or 4-character series is still edited, and a 3-character row is not. While I am in this file, the XSLT ButtonEdit handler creates an OpenFileDialog and never disposes it. Making it a using declaration releases the dialog when the handler exits, and the Filter and ShowDialog logic stay as they are.